Picking an option from ComboBox2 and saving doesn't change that setting in the PS3 save. The editor writes its two-byte value 108 bytes past where that field now sits, so the choice doesn't take effect and bytes belonging to something else get overwritten. Other offsets in the editor have the same 108-byte drift. Each ComboBox2 selection should write its value to the correct field and leave every other byte alone. Otherwise every save edited through this dropdown is silently altered in the wrong place.

Right now the handler opens the save with a big-endian PackageIO.Writer in FileMode.Open with write access. It then picks one branch of a long if/else chain on ComboBox2.SelectedIndex, covering indexes 0 through 28. Every branch sets Writer.Position to 19352L and writes a two-byte hex string whose second byte is always 01 and whose first byte is the option code. So the offset is the same in all 29 branches, and only the payload varies.

The offset itself is the problem. The field now lives at 19244, which is 108 bytes earlier. I can cross-check that number with the infinite-clip write in another file, which moves from 0x4B9A to 0x4B2E. In decimal those are 19354 and 19246, also exactly 108 apart. Each sits two bytes after the old and new ComboBox2 offsets. Two fields moving by the same amount and keeping the same spacing points to the block in front of them having shrunk, not to a one-off typo. That gives me confidence 19244 is right and not just a nearby guess. Because the current code writes at 19352, it lands somewhere unrelated and corrupts it, so this is more than a dropdown that does nothing.

The chain repeats the position in every branch. The obvious tidy-up would be to set the position once before the chain, or to map index to byte in a table. I'm deliberately not doing that here. I want this to be a pure offset correction that can be checked branch by branch against the old one, keeping each payload string exactly as it is. The sibling files are getting the same narrow treatment, with offsets and values adjusted in place. Restructuring this handler in the same change would make it harder to confirm that no payload moved by accident.

I'll watch a few edge cases while editing. All 29 branches have to receive the new value. If even one keeps 19352, that option silently corrupts data while the rest work. I also have to leave the payload strings untouched, including the ones whose ordering doesn't follow the index sequence. The write stays two bytes wide with 01 as the trailing byte, so nothing about the field length changes. If no branch matches, for example when nothing is selected, nothing is written, and that behaviour stays as it is.

Other parts of the editor need the same correction. The infinite-clip offset is one. The ComboBox24 handler shifts its written byte up by one from index 68 onward, which probably reflects the same layout change. There are likely more hard-coded offsets in this range that carry the 108-byte drift. The rest of the project needs a look for any remaining positions near 19352 that should move too.

A test should take a known-good save and apply each ComboBox2 index from 0 to 28. For each one it should assert that bytes 19244 and 19245 hold the exact payload for that branch. It should also assert that the region around 19352 is byte-for-byte unchanged from the original, which pins down that the old location is no longer touched. A combined check that also sets the infinite-clip option would confirm that the two-byte write at 19244 and the write at 0x4B2E stay adjacent and don't overlap.